The stuff id threshold of 10000 is a bare literal repeated in several places: the chain-end checks in LevelStuffMgr, the tab filter in LevelUp, and two checks in GameLvUpManager. Changing the cutoff means hunting down every copy, and one could be missed. It should be defined once so all of them stay in agreement.

Right now LevelStuffMgr compares nextStuff against 10000 in two places. GetNextStuffId stops recursing when nextStuff is at or below it. The other method only looks up stuffdic[data.nextStuff] when nextStuff is above it. LevelUp and GameLvUpManager use the same bare number for their id filters. The cutoff is the same everywhere: ids above 10000 pass the check, and in the nextStuff checks anything at or below means no next stage. I'll give the number a name on UDataStuff, as MIN_ID, since the id belongs to that data type. Then every site refers to it.

The comparisons must keep their exact form. It stays <= for the "stop" checks and > for the "continue" check, so the value 10000 itself still counts as an end. Nothing changes in behaviour. The cycle risk in GetNextStuffId and the throwing dictionary lookup stay as they are. A test should confirm that an id of exactly 10000 ends the chain and 10001 advances it. I should also search the project for any other leftover 10000 literals that mean the same thing.